In the evening the skybox exposure does not fade smoothly. Within each hour after 14:00 it rises minute by minute, then drops sharply when the hour turns. This causes a visible sawtooth flicker in sky brightness. Exposure should fall steadily, minute by minute, toward night.

For hours of 14 and later, `weight` is computed as 1440 − v·60 + time.minute − 180 + 5. The hour term counts down, but the minute term is added, so it counts up. Late in an hour the weight therefore climbs, and at the next hour boundary it falls back by about two hours' worth. For example, at 17:59 it is well above the 18:00 value. The comment's 20:00 example (65) holds only at minute zero. The intent is plainly minutes remaining to midnight, so the minute must be subtracted.

The fix is a single sign change. Subtracting the minute makes the value continuous across hour boundaries. At 18:00 it is unchanged at 185, which gives 0.185 after the 0.001 scaling. The existing 50..500 clamp still bounds the value late in the evening, so I don't need to touch it. I'll reword the comment to say the count is minute by minute.

A test should sample a late minute just before 18:00. It should check that the exposure there sits only slightly above the 18:00 value rather than far above it. It should also keep the existing 18:00 exposure assertion.